Workflow processing misbehaves in several ways. The self-approval setting is looked up against the wrong key, so the "users may approve their own items" option is not honoured. The object-access check passes even when the role has no access rows. When the assigned approver is the submitter, moving to the next rule can hit a null row or recurse on the same rule. Workflow history can pick up a rule change left over from an earlier call. Approval routing should follow the configured rules, and a save should not fail or loop.

Several small defects share the approver-routing path. In the code that resolves the work item user, the object-access check queries sy_obj_acc and then tests dtObjAcc.Columns.Count > 0. A result set from a select * always has columns, so the branch runs even when the role has no row. The test has to be on Rows.Count. The self-approve flag is read from sy_acr_mem filtered on acr_id = 'ed7b9ed9e0398d20'. That value looks like a row identifier, not a parent id, so the filter belongs on af_row_id. Otherwise the lookup probably finds nothing, or the wrong member.

When self-approval is not allowed and the resolved user is the current session user, the code calls getPreviousOrNextRuleId(drRule, 1) and then getWorkitem_User(drRuleChange) without any check. If no next rule exists, drRuleChange may be null. If the field still points at the same rule, the call recurses into the same situation again and may never end. I only recurse when drRuleChange is non-null and differs from drRule. That stops the chain at the last rule and leaves sWorkitem_User as it was. drRuleChange is a field, so addWorkflowHistory can also read a value left by an earlier rule. I reset it to null before getWorkitem_User, so the following null check only sees a change made during this call.

In the datatype conversion, the loop walks InputInfo.Tables[PageId].Rows directly. Iterating a copy protects against the loop body or later code changing that collection while it is being enumerated. I still need to confirm exactly what the body changes. I also stop loading all of sy_workflow_history into dsWorkflow for the ruleset. That table grows without limit, and the evaluation probably does not need it. Before removing it I have to check that nothing reads dsWorkflow.Tables["sy_workflow_history"].

Tests should cover these cases. A role with no sy_obj_acc rows must skip the pageset branch. The self-approve flag must be honoured when set to true and to false. A submitter who is their own approver on the last rule must neither recurse without end nor throw. Two successive history writes must not share a stale rule change.